Across the race tests, the same few steps are repeated everywhere. Waiting for a race to load means a hand-written poll on the race state reaching WaitingToStart with a 10-second limit. Racing cleanly means calling countdown, then driving to 58.8, then tapping. ResultsTests keeps its own private copy of the clean-race steps. GhostTests keeps private sign-in and sign-out helpers. These copies drift and bury what each test is checking. The pause tests should use shared race-test helpers for these steps, with unchanged behaviour.

In the pause tests, three places poll `RunUntil(() => Race.raceState == RaceManager.RaceState.WaitingToStart, 10)`: after a mid-race retry, after a retry once the fuel is topped up, and after loading TrainingRaceIntro01. The Ladder test also spells out `Countdown(); DriveTo(58.8f); Tap();`. The daily, results, ghost and tutorial tests repeat the same snippets. ResultsTests already named the three steps `RaceWell`, with the comment "a start on time, the jump's win zone", but only as a private method. I'm lifting `RaceWell` and a `WaitForStart` into the shared `RaceTest` base so every suite calls one definition. GhostTests' `SignIn`/`SignOut` move up the same way.

`WaitForStart` has to return the bool from `RunUntil` with the same 10-second limit and WaitingToStart condition, so the `Assert.True(...)` wrappers keep their meaning. In the TrainingRaceIntro01 test the result was previously ignored, and I keep it ignored; adding an assert there would be a separate decision. `RaceWell` stays exactly countdown, drive to 58.8, tap, so the Ladder run still finishes and produces a player race result within the 30-second wait.

Nothing new is asserted. The existing tests stay the check: the retry keeps the track, fuel and a zero timer, a retry with one unit of fuel uses it up, and the race name stays LadderRaceTier01_02. Any change in timing or outcome after switching to the helpers would show up as a failure in these same tests.